The task status and setting type names are inconsistent across the task libraries. The same outcome is spelled several ways (Error, Failed, ConnectionFailure; Cancel, Canceled), and the setting types are named unclearly. Task authors want one consistent vocabulary so results can be compared and new tasks written without guessing.

Today the base data table Excel task creates WorksheetName and DataTableName as QuaberiaObjectType.Text. After filling DataTable it sets LastResult to SuccessWithData when there are rows and NoData when there are none, and the catch block logs the exception and sets Error. Other tasks use Failed, Cancel or Canceled for the same ideas, and the ChatGPT task has its own ConnectionFailure. Any code that checks results has to cover all these spellings. I am renaming the enum members across the board rather than adding aliases with shared values. Aliases would keep both spellings usable, and the drift would carry on.

In this file the new names are StaticValue for the two settings, SuccessData and SuccessNoData for the row-count branch, and Fail for the exception. The logic stays as it is: more than zero rows counts as data, and an empty table is still a success. Every task, including the ones I am not touching here, has to move to the new names in the same change or the build breaks. Workflows that are saved and store enum names as text probably also need a look for loading under the new names. A test should check that a populated table gives SuccessData, an empty one gives SuccessNoData, and a thrown exception gives Fail.